The texture backup and restore tool in the TTSDK editor has three bugs. On Windows, restoring backed-up textures yields wrong asset paths. Trimming the "Assets/" prefix also strips nested folders that are named Assets. The progress bar shows full or wrong progress instead of the real fraction. Restore should map files back to their original locations, and progress should display accurately.

During restore, each backup file's path is normalized to forward slashes, and then `backupDir` is replaced out of it. `backupDir` itself is not normalized. On Windows it probably still contains backslashes, so the replace matches nothing and the whole absolute path leaks into `AppendAssetsPrefix`. I normalize `backupDir` the same way before replacing, so both sides use the same separator. `TrimAssetsPrefix` currently calls `Replace("Assets/", "")`, which removes every occurrence. A path like Assets/Foo/Assets/a.png then loses its inner folder, even though the doc comment describes that as intended. I change it to strip only a leading "Assets/" and leave other strings untouched, and I update the comment to match.

`ShowProgress` hands `progress` straight to `EditorUtility.DisplayProgressBar`, which expects a value from 0 to 1. Callers probably pass percentages, so I divide by 100. I still need to check that every caller really uses a 0–100 scale. Tests should pin down three things: a Windows-style backup path resolves to Assets/UI/a.png, a nested Assets folder survives trimming, and 50 maps to a half-full bar.